In the test host, a simulated tap on the map always ends up as a press on the map's ground. A tap on a map symbol opens the lift's pop-up, or nothing, when it should open the symbol's own pop-up. The tests need to cover symbol taps, and symbols and person-marker pins need to be tappable.

Today TouchMap sets the mouse position and button, then calls SendMessage("OnPress", down) on Terrascope right away. So the map sees the press before the engine has handled any mouse events for that frame. A symbol's collider under the finger never gets the chance to claim the press first, and the ground handler acts as if nothing were in the way. That is why a tap on the car park symbol beside a lift can't be told apart from a tap on the lift. Real NGUI delivers the press after the engine's mouse events. So I keep the mouse state update immediate and defer the OnPress send. I do this with a one-shot handler on Engine.FrameStarted that removes itself before it sends. Otherwise it would fire every frame afterwards.

Each TouchMap call subscribes its own closure, so a quick down and up queue in order. Symbols and person-marker pins also need BoxColliders for there to be anything to hit, and those are set up elsewhere. The test should tap at 2750, 800 and assert that the symbol pop-up shows "CAR PARK" while the lift pop-up stays hidden.